The tree view scroll bar linker still reaches into the global-namespace helpers `global::NativeScroll` and `global::DesignTime` for scroll position, scrolling, scroll range, visible scroll bars and design-mode detection. The other scroll bar linkers are moving to the Siticone-side scroll helpers. This one should follow, so that all linkers share one path for native scroll queries and design-mode checks. Users should see no difference: the linked scroll bar must keep tracking the tree view's position, range, page size and visibility exactly as it does now, at design time and at run time.

Today the linker for `_treeView` calls `global::NativeScroll` in several places. The `Value` getter reads the position through `GetScrollPosition`, and the setter's non-manual branch calls `ScrollTo`. The width adjustment in layout and `TreeView_MouseWheel` call `GetScrollBars`. `UpdateScrollBar` reads a `ScrollRange` and copies its `Maximum`, `Minimum` and `Page` into the bar, with `SmallChange` fixed at 1. The constructor sets `_ignoreVisibility` from `global::DesignTime.IsDesignMode`. The text box linker and the grid linker are moving off these same helpers, so this file is the odd one out.

The replacements map one to one. Position reads go through a `GetScrollPosition(Orientation)` extension on the tree view. Scrolling and the scroll-bar query go through `ScrollHelper.ScrollTo` and `ScrollHelper.GetScrollBars`. Design mode comes from an `IsInDesignMode()` extension. For the range I'll use `ScrollHelper.QueryScrollInfo`, which returns the native SCROLLINFO struct, and read `nMax`, `nMin` and `nPage` directly. I could add a small range wrapper to mirror the old `ScrollRange` type, but the struct fields already carry exactly these three values. The text box linker is making the same move, so wrapping here would only add a layer.

What I have to check is that the new helpers behave the same. `QueryScrollInfo` must request range and page (SIF_RANGE and SIF_PAGE) for the right bar (SB_VERT or SB_HORZ) based on `Orientation`. Otherwise `LargeChange` could come back zero, or the horizontal and vertical ranges could be swapped. `GetScrollBars` must still report `ScrollBars.Both` when both bars show, because layout then shortens the bar by at least 18 or `SystemInformation.VerticalScrollBarWidth` to keep the corner free. `IsInDesignMode` must agree with the old check for controls hosted inside a designer, or the visibility handling will change at design time. Any other callers of `global::NativeScroll` and `global::DesignTime` probably still need a look before those helpers can go.

A test should scroll a populated tree view both vertically and horizontally. It should check that the linked bar's Minimum, Maximum, LargeChange and Value match the native values. It should confirm the width is shortened only when both bars are shown. It should also confirm that setting Value moves the tree view.